The movement and explosion code across the enemy and player scripts uses misleading or inconsistent local names. In Minouche, the probe point five steps ahead is called newDir though it is a position, and the player object found by tag is called theBall. Other scripts name the same probe detectFall or newDir. The names should say what each value holds and match across scripts, so the fall-avoidance and explosion logic is easier to read and compare. Behaviour must not change.

In Minouche's movement, I add direction times 5 to the centre of fallCollisionBox2D's bounds. The result is a point ahead of the enemy, not a direction. I pass it to CanFall, and if that returns true, directionTime becomes -1 so a new direction is picked next frame. Calling it newDir invites someone to treat it as a vector to normalise or move along. The same look-ahead appears in Player, where it halves speed, and in Bombinos, where it sets directionTime to -15. They do not all use the same name, so I'll call it lookAhead everywhere and the parallel is obvious. In the explosion, theBall holds the object tagged "Player" and then gets its Player component, so player is the honest name.

This is a rename only. The 1.1f expansion of explosionBounds, the Hit(0.5f, transform.position) call, the null check, and the five-step offsets all stay as they are. While I'm at it, I'll rename the wt GroundTile locals in Bombinos and Barilabomb to groundTile. The one thing to check is that no other local named lookAhead or player already exists in those scopes. Existing play tests should pass unchanged, since no logic moves.